When the access shift schedule fails to load, the setup window opens anyway, and the user can save it or send it to the terminal. The list may hold only part of the schedule. The user should be told the read failed, and a half-loaded schedule should not be stored or pushed to devices.

The load routine runs after cbRepeat is filled, because it selects index 6 and needs at least seven items. LoadAccessShiftSchedule already returns a bool, but the caller drops that result. When the read fails, the form therefore looks normal. Pressing Save or Send to Terminal would then write or transmit whatever partial list was built, which could overwrite a good schedule with an incomplete one. I want to check the return value at the call site. On failure I show the common MID_COMMON_FailProcess message through MessageBoxEx, then disable btnSave and btnSendToTerminal.

Closing the form is another option, but that hides what is there. Keeping the form open lets the user look at it and retry by reopening, while nothing incomplete can be committed. I am not changing the load routine itself. The ordering comment stays and gets a sentence on why failure blocks saving. A test should make the load return false and check that the message appears and both buttons are disabled. It should also check that a successful load leaves both buttons enabled.